The "Merging subscriptions" form (frmMigrateSubscriptions) no longer builds against the current SolveRix.ArbClass library. Its designer code still uses old enum member names. For panel styles that is StyleForm.General. For button images it is TypeImage.SaveClose and TypeImage.Update. For the form icon it is TypeIcon.Reports. The library now exposes a smaller, consistently named set of members. The form should compile against it and look the same as before: plain panels, a save-style image on "All the bills", a refresh image on "Refresh", and a report icon. Other forms across the solution are being brought in line with the same vocabulary.

Right now the designer code for frmMigrateSubscriptions sets StyleForm.General on four panels: panelTotal, arbPanel4, arbPanel5 and arbPanel1. It assigns TypeImage.SaveClose to butAll and TypeImage.Update to buttonReload, and gives the form TypeIcon.Reports. These names come from an older, uneven set of members in SolveRix.ArbClass. The same pattern shows up elsewhere. Other forms use LightYello, GradientForm, arOnly, ImageClose, ImageSave, Print_Form, lower-case print and reload, and icPrivilege. The library is moving to one naming scheme. Every caller has to switch to it, or the designer files stop compiling.

For each old value I pick the new member that matches what the control does. The panels only need a neutral background, so all four take StyleForm.Normal. That is the same target the other forms use for their varied panel styles. The "All the bills" button becomes TypeImage.Save. The name SaveClose has no direct counterpart I'm relying on, and the sibling settings form maps ImageSave to Save as well. The "Refresh" button becomes TypeImage.Refresh. That fits its caption, and another screen maps reload to Refresh in the same way. The form icon becomes TypeIcon.Report, the singular form of the old name.

I edit the designer assignments directly and do not add aliases or compatibility members in SolveRix.ArbClass. Keeping the old names as aliases would leave two spellings for everything. That defeats the point of cleaning up the vocabulary, and the designer would keep writing out whichever name it finds first. A one-time rename across the forms is cheaper and leaves one name per concept.

Some things I leave alone. Event wiring stays as it is: butAll.OnClickPrint, buttonReload.Click and OnReloadSize. So do positions, sizes, tab indexes and captions, so nothing about layout or behavior changes apart from the images and backgrounds chosen. Folding General into Normal may shift the look slightly, since I haven't confirmed the two render the same. That needs a visual check. The same goes for whether Save and Refresh images look right next to their captions. Because this is designer code, I also need to check that opening the form in the designer keeps the new names and doesn't write anything back out. The remaining forms in the solution that still use old member names must be converted in the same pass, or the build will still fail.

A test mostly comes down to the build. The project has to compile against the updated library with no references left to the removed members. Beyond that, the form should open, and its panels, button images and window icon should all resolve to valid values. Clicking "All the bills" should still raise the print event, and "Refresh" should still reload.